When the device turns and the game view is resized, the lobby's scrolling rows keep the width they had at startup. They should match the view's current width every time the view is resized, so the machine icons lay out correctly in either orientation.

Right now the bootstrapper calls Lobby.InitializeScrollAreas once, on the game thread, with the width of Lobby.Game.GameView.CurrentDisplayMode. Nothing after that tells the lobby the view has changed. So when the device turns, the rows' viewport stays at the original width. The lobby already has OnChangeScreenRatio, which takes a width, and the game view raises DisplayModeChange with the new mode. The simplest fix is to subscribe to that event right after initialization and pass mode.Width through. Re-running InitializeScrollAreas instead would probably rebuild the rows and drop the icons the controller puts in them. I subscribe inside the same ToGameThreadAsync block, before the controller shows the machines. Whether the event fires on the game thread still needs a look.

A test should check that the all-slots row's ViewportSize.Width first equals the starting view width, 1920. It then resizes the Android SurfaceView's holder to 1080 by 1920. Since the resize arrives asynchronously, the test polls briefly and then asserts the viewport width becomes 1080.